The GUI project does not compile because this form-data file uses a group-type enum member and imports that the current model and namespaces do not provide. It should build against the current CcModel while still picking out the units of AIC groups.

This file loops over `ccData.Group.UnitGroupSettings` and handles the indoor units of every group whose `GroupType` is `Group.GroupTypeList.Aic`. The CcModel enum probably names that member `AIC`, so the comparison no longer resolves. The file also imports `ISTool.GUI.Resources.Messages` and `System.Text.RegularExpressions`. The Messages namespace probably no longer exists. I still need to check that nothing in the file uses Regex or any Messages type before I drop both imports.

I change the comparison to `AIC` and leave the model alone. The model is shared, and adding a differently cased alias there would only hide the mismatch. I must confirm that `AIC` is the same group type and not a neighbouring one, because a wrong member would compile but quietly pick the wrong units. Other GUI files have the same kind of stale references and need the same cleanup. A test should confirm the project builds and that only units in an AIC-typed group are handled by this loop.